The compound-file (OLE structured storage) class that reads and writes .xls containers and encrypted packages has a single-letter name, `k`. That makes the header, FAT, directory and encryption code hard to read and search. It should have a descriptive name that says what it is.

Right now the header class seeds `_signature`, `_firstMiniFatSector` and `_firstDifatSector` from `k.Signature` and `k.EndOfChain`. The FAT code, the directory-entry class `de`, the encryption helper and `ExcelFileHandler` all reach its other constants, its constructor or `IsCompoundFile` through `k`. In some places they have to write `global::k` to avoid clashing with names inside `FarPoint.Excel`. The name says nothing about what the type does. I'll rename the type to `CompoundFile`, including its constructor and the return type of `Copy`. Every reference then needs the same update. That covers the header field initialisers, the FAT chain walk and allocation, `de`'s sector-count helpers, `IsCompoundFile` callers, and the `AddDataSpaces` parameter.

With a distinct name, the `global::` prefixes can go. This is a pure rename, so constant values and behaviour stay as they are. The edge case that matters is reflection. `PasswordTests` looks the type up with `GetType("k", true)`, and that string has to become "CompoundFile" or it throws at runtime. The other tests construct the type directly. They just need recompiling and should still read and write workbooks round-trip.